The table lookup function (FNTabla) fails whenever a table's rounding type asks for rounding to tens, hundreds and so on, and its final step, which is meant to round the result to millions, also fails. Both should round to the intended power of ten instead of erroring, so that table-based amounts can be calculated at all.

FNTabla first scales Valor by the table's Factor and rounds it with Math.Round, passing TablaSeleccionada.TipoRedondeo * -1 as the digit count. At the end it rounds the accumulated FNTabla with Math.Round(FNTabla, -6). Math.Round in .NET only accepts a non-negative digit count and throws ArgumentOutOfRangeException otherwise. The final call therefore probably throws on every invocation that reaches it. The first call throws whenever TipoRedondeo is positive. The intent is clearly rounding to tens, hundreds or millions, so the digits are meant as a power-of-ten position left of the decimal point.

I'll add a small private shared helper, Redondea. For zero or positive digits it delegates to Math.Round unchanged. For negative digits it divides by 10 ^ -Digitos, rounds to an integer and multiplies back. I prefer this to scattering inline division at both call sites because both sites need the same behaviour, and the helper keeps them reading like the original intent. Because it still uses Math.Round with its default midpoint mode, a value exactly halfway goes to the even neighbour, as the positive-digit path already does. A test should check three things. A TipoRedondeo of 2 should round the scaled value to hundreds, and 0 should leave it at whole units. The final result should come out as a multiple of a million, with a midpoint case pinning the to-even behaviour.